Our JSON converter helper code has small code-quality problems. A redundant local variable holds a deserialized result and is returned straight away, and one line ends in a stray double semicolon. Tidy these so the code is easier to read, with no change in behaviour. This is part of a wider cleanup across the gateway.

In the generic base, the virtual Read method calls JsonSerializer.Deserialize with the reader, the target type and the modified options. It stores the object in a local named result, then casts it to T and returns it. The local adds nothing, so I can cast and return the Deserialize call directly. In the nested converter, the Write override forwards to factory.Write with modifiedOptions, and the line ends in ";;". The empty statement is harmless but looks like a slip, so I drop it.

Neither edit changes behaviour. The cast to T still happens on the same object, Deserialize still gets the same options, and Write still forwards the same arguments. Nothing else in this file depends on these edits. The same inline-the-return cleanup is being applied in the bank option utilities, so this keeps the style consistent. Existing serialization round-trip tests should pass unchanged, and no new test is needed.